The test host's simulated mouse can press objects that are hidden, and dragging a pressed collider does not notify it that the pointer is over it. That lets tests pass against invisible UI and breaks swipe scripts that track hover during a drag, such as the shop tab scroller. Pressing should behave as a player's would.

Right now Host.Down stores any GameObject as pressed, points the mouse at it and sets button 0 down, even when the object is inactive in the hierarchy. A player can never press something that is not shown, so a test that reaches a hidden object gets a false pass. I want Down to refuse early when go.activeInHierarchy is false: print that the object's name is not shown and return before anything is stored or the mouse state changes. That keeps the earlier input state intact, and the script running the test sees why nothing happened.

During a drag I move the mouse and then send only OnMouseDrag to the pressed collider. In real Unity, OnMouseOver also fires every frame the cursor stays on the collider. Scrollers like ClassShopScroll probably depend on that message. So I send OnMouseOver first and OnMouseDrag right after, both with DontRequireReceiver, before Engine.Step. The swipe test in the shop tests should cover this: pressing shopScroll, dragging -1 twice and releasing must move the coins panel, and the tab it lands on must be remembered.